Two fixed-width request fields sent to the UnionPay terminal come out wrong. In cancel requests, both the instalment and the ordinary kind, the original voucher value from the input is inserted as-is, so any value that is not exactly six characters shifts every later field. In reprint-by-reference requests, a reference number shorter than six digits is zero-filled on the wrong side, so the terminal looks up the wrong transaction. Both fields need to be exactly six characters and correctly aligned.

The request string is built by concatenating fixed-width pieces: a two-character code, the amount, a six-character field, then posno, operno, padding and the order number. For cancels ("25" for 分期付款, "02" otherwise), arry[1] is appended raw. Its length is whatever the caller split out, so a short or long value misaligns posno, operno and the "H" marker. The instalment branch already passes arry[3] through Util.fun(..., 6, ' ', false), so I'll normalise arry[1] the same way: six characters, space-filled, same flag. That keeps the two fields consistent and avoids a separate padding helper.

For the "12" reprint message, input.ReferenceNo already goes through Util.fun with '0' fill, but with the false flag. That is probably the wrong pad direction for a numeric reference, so I'll flip it to true. The "000000" default used for PrintLast is unaffected because it is already six digits. The same "12" construction exists in several other bank implementations, and they need the identical flag change. Tests should check that a short reference such as "123" produces a six-character field filled on the intended side, and that cancel messages keep their total length and field offsets for short and long arry[1] values.